The state dump that the program prints for a running game lists the texts and the selected object. It says nothing about the generated map in the endless and random modes. Tests and anyone driving the game from outside cannot see where the start, the target, the eggs and the blocked cells are. They also cannot see how long the right way is. The dump should draw the current generated map in the orientation the camera shows, so that failures in generated levels can be read and reproduced.

At present the state summary collects lines for the scene's texts and the EventSystem selection, then joins them. When swapmap_EndLess.Instance exists, the map data is already reachable. GetMapWayPoint returns the way points row by row, GetGoStraght_GridPlus gives the row width, GetStartWayPointIndex gives the start, and GetRightWayCount gives the right way's block count. Each GameLevelWayPoint answers CanWalk, CanPickUp, CanGetEgg and CanEnterFallingStoneDoor. I will append a header line with the model, level, endless round, egg count and right-way block count, followed by one text row per map row. The far row goes on top, so the character starts at the bottom, as the camera sees it.

The main trap is column order. Cell maps, used for Easy and Random, number columns toward the left. Plat maps, used for Medium and Hard, number them toward the right. Without mirroring the cell maps, the picture would be flipped. I use the same condition the generator and the test's step program use, so the three agree. Precedence matters too. S is checked before the others, # goes on any unwalkable cell, and after that come T, E, D and '.'. A test should check that the S and T positions and the row orientation match what walking the right way reaches, for one cell map and one plat map.